The character unlock code in CharacterControl reads poorly. A local dictionary in the unlock-goals property has a cryptic abbreviated name, and the default availability setup uses a redundant conditional to produce a boolean. Tidy both for readability without changing any behaviour.

Inside the characterUnlockGoals getter, a dictionary is built by mapping each index of a twelve-entry int array (0 up to 4000) to the Character at that index, and it is held in a local called cUG. That name only makes sense if you already know it abbreviates the property name. I'll rename it goalsByCharacter so it says what the dictionary maps. The getter still builds a new dictionary on every access. I'm leaving that as is, because caching it would be a behavioural change and goes beyond this cleanup.

In the branch where no saved availability preference exists, each character's availability is set with i == 0 ? true : false. The comparison already yields the bool, so plain i == 0 is equivalent. Only the first character (index 0) starts unlocked, as before. Neither edit changes any output, so current tests should pass unchanged. A test could still lock down two things: the default availability map (only index 0 true), and each goal value mapping to the right Character.